The shortcut-key settings dialog (ShortKeyForm) has its load handler named PositionForm_Load. That name looks copied from another form and misleads anyone reading or searching the code. The handler should be named after the form it belongs to. Its behavior should stay exactly the same.

The form sets this.Name to "ShortKeyForm" and its title to "快捷设置对话框". Its Load event is wired to a method called PositionForm_Load. That method builds the list of key choices, starting with an entry named "无" whose value is Keys.None. It has nothing to do with positions, so the name is probably left over from copying another dialog. Searching for the shortcut form's load logic lands on a name that points somewhere else. Another form may have its own PositionForm_Load, which makes it easy to mix them up. I'll rename the method to ShortKeyForm_Load, which follows the usual Form_Load convention.

Two places must change together: the method declaration and the `this.Load += new EventHandler(...)` subscription in the initialization code. If I rename only one of them, the build fails. The handler is private, so nothing outside this class should reference it, though a quick search is cheap. No behavior changes. The one thing to confirm is that the dialog still fills the key list when it opens.